TransferOperationList and its sibling forms do not build cleanly and cannot be opened in the form designer. Their controls are declared by hand in the code-behind, while the designer side of each form is incomplete or declares the same members. Each control should be declared and created in exactly one place, so the forms compile, open in the designer and behave as they do today.

TransferOperationList's hand-written partial class declares a block of members by hand. It has DevExpress controls such as dtTransferBegin, OtelsearchLookUpEdit1, gridControlVoucher1, gridView2, OperatorLookup, lookUpEdit1, lookUpEdit3 and bandedGridColumn5, plus the FlightArrSource binding source. It also holds two data lists: the public TransferInfoList and FenriroTourvehicleList, both initialised to empty lists. Controls like these belong to the designer part, which creates and wires them in InitializeComponent. Once that part declares them as well, the duplicates in the code-behind become compile errors, so these members come out of the hand-written file. Another form's code-behind carries the same kind of block, and FlightEdit and TransferPriceEdit are getting full designer parts, so this is one coordinated cleanup rather than a local fix.

I would rather not keep the declarations here and trim the designer part instead, because the designer regenerates its file and would fight any hand edits. The two lists are the risky part, since they are data and not controls. I still need to confirm that TransferInfoList and FenriroTourvehicleList are declared in another part of the class, with the same access and initialisers. Otherwise handlers such as barButtonItem4_ItemClick could hit a missing member or a null list. To check the result, the solution should build, each form should open in the designer, and TransferOperationList should load and edit vehicle assignments as it does now.